The Evmevan Crab limited-time offer has no test. Nothing checks that the offer stays hidden until the player passes 350 metres, that it then opens with its price and a countdown of about 72 hours, or that pressing buy without completing a payment leaves the crab locked, grants no gems and keeps the pop-up open. A regression here would change what players are charged for or given.

This test class already covers the shop and achievements through the scripted host, using "click", "look" and "wait" and checking PlayerSystem.Instance.Gems afterwards. I want the same style for the crab offer. First I click evmevanCrabOfferButton on a fresh game and expect "pop-ups: none", which pins the button as inert before the threshold. Then I move progress near the limit with IncreaseProgress(349) and let real taps carry it past 350. I do this instead of setting progress straight to 351 because the offer is probably unlocked by whatever runs as progress changes in play, and a direct jump could skip that path. The loop stops once Progress reaches 351 and is capped at 100 iterations so a broken progress system cannot hang the test.

Once the button is enabled and clicked, I look at the EVMEVAN_CRAB_LIMITED_OFFER(Clone) object and check the pop-up name, "$9.99", "Offer ends in" and a time starting with "71:59:5". I match only that prefix because the waits use up a few seconds of the countdown. Pressing buyButton in the test environment should report "not paid". After that, the crab's slot from SpecialCreatureSystem should still be IsLocked, gems should still be 0, and the pop-up should still be open. Finally, the host output must contain no "Exception".